Our H.264 and H.265 header parsing gives wrong values for common streams. An H.264 SPS with pic_order_cnt_type 1 puts every later field out of step, so the picture size comes out wrong. Slice headers read frame_num as the wrong kind of code. The H.265 SPS parser skips profile_tier_level entirely and reads most fields as fixed-width numbers, so the ID, chroma format, picture size and bit depth are all garbage. I need these parsers to follow the specs so they report correct resolution, chroma and frame numbers, and I want tests that prove it.

In the H.264 sequence parameter set, the branch that reads delta_pic_order_always_zero_flag and the offset fields runs when sPic_order_cnt_type == 2. The spec has those fields only for type 1. Type 2 carries nothing extra. So a type-1 stream skips fields that are present and misreads num_ref_frames, the gaps flag and the width and height that follow. A type-2 stream reads fields that aren't there. The fix is to compare against 1. In the slice header, frame_num is read with GetNextExpGolomb. The spec codes it as u(v), with log2_max_frame_num_minus4 + 4 bits. It should be read as that many plain bits from the static sLog2_max_frame_num_minus4. That means the slice parse depends on an SPS having been parsed earlier, which is already how sFrame_mbs_only_flag is used.

The H.265 SPS parser is wrong from the fourth field onward. After the VPS id, sub-layer count and nesting flag, it goes straight to the SPS id as 4 bits and chroma_format_idc as a single bit. That single bit means chroma_format_idc can never be 3, so the separate_colour_plane_flag branch can never run. Width, height, the conformance offsets, bit depths and the ordering info are each read as 32 fixed bits, but the spec codes all of them as ue(v). The parser also never consumes profile_tier_level. I'll skip it explicitly. That means the 96 bits of general profile and level, then two present flags per sub-layer. When there is at least one sub-layer, padding follows up to eight slots. Then each sub-layer's 88-bit profile and 8-bit level are read only when their flags say so. I'll reuse ParsingH264.GetNextExpGolomb for the ue(v) fields rather than write a second decoder. I'd rather skip the profile data than model it as a structure, because nothing downstream uses those fields.

The sub-layer ordering condition is also backwards. When sps_sub_layer_ordering_info_present_flag is set, sps_max_sub_layers_minus1 + 1 entries follow. When it is clear, only one entry follows. The loop count has to flip. The edge cases are sps_max_sub_layers_minus1 of zero, where there are no sub-layer flags and no padding, and a sub-layer with only one of its two present bits set.

The tests should build bitstreams by hand with the existing Ue helper and WirteBits. For H.264, I'll use a baseline SPS with POC type 1 and log2_max_frame_num_minus4 of 1. The POC cycle carries a mix of positive and negative signed offsets, probably encoded via the ue mapping for se(v), plus one ref-frame offset. The test then asserts width and height in macroblocks minus one of 44 and 35, which only come out right if the type-1 fields were consumed. A slice header with frame_num in 5 bits should then give 3. For H.265, I'll use two sub-layers with both present flags set, so the padding and sub-layer skipping are exercised. I'll pick chroma 4:4:4, so the separate-colour-plane flag must be read. The test covers 1920×1080, ordering info present for both sub-layers, and then the coding block sizes. I'll assert the ID, chroma, flag, size, luma bit depth and log2_diff_max_min_luma_coding_block_size. That last field sits at the end, so any earlier misalignment shows up there.